Several methods in the TMPro namespace hang whenever they reach their main loop. Each walks the input `text` by position and dispatches on the position in a `switch`, but the position never advances. Once the loop's condition holds at the start, it stays true forever, so the calling thread freezes. In Unity that means the editor or player locks up. These loops should step through the text once, one position per pass, and then finish. The methods should return normally for any input, including empty strings, instead of spinning.

Nine methods here share the same shape. Each logs a message with `Debug.Log`, has an early return guarded by a range check on `ch`, and then runs a `for` loop that declares `length = text.Length` and an `index`. The loop body is a `switch (index)`. The step expression in every one of these loops is `index += 0`, so `index` keeps its starting value. If the condition `index < length + 1` or `index < length + 0` is true on entry, it is true on every later pass, and the loop only ends if something inside the switch breaks out or returns. I don't rely on that. The result is an infinite loop in the normal case.

The fix is to make the step `index++` in each loop, so the `switch` sees consecutive positions and the condition eventually fails. I'm leaving the start values and bounds alone. Some loops start at 1 and some at 0. Some stop at `length + 1` and others at `length + 0`. Changing those would alter which cases of each switch run, and that is a separate question from the hang. The `length + 1` variants let `index` equal `text.Length` on the last pass. Whether any case indexes into `text` at that position still needs a look. The early-return guards on `ch` are untouched by this change.

Edge cases differ by loop form. For an empty string, the loops bounded by `length + 1` and starting at 0 now run exactly once with `index` 0, then stop. The ones bounded by `length + 0` don't run at all. The ones starting at 1 with `length + 0` skip the body for strings of length 0 or 1. In every form the loop now terminates after at most `length + 1` passes, rather than never. I should also check any other loop in this file with the same `+= 0` step, so none is missed.

A test should call each affected method with an empty string, a one-character string and a longer string. It should assert that each call returns within a short timeout. Where the return value is defined, the test should also pin it down, so that a later change to the step or the bounds shows up as a failure rather than a hang.